Projectiles misbehave in two ways. They only register hits when their damage mask holds exactly the struck layer, so a mask covering several layers never hits anything. Their speed also depends on frame rate, so bullets crawl. Hits should work with any layer in the mask, and bullet speed should be steady in units per second.

In OnTriggerEnter, ProjectileBehaviour compares the bit for the collider's layer against DamageableMask with equality. A mask with two or more layers never equals a single bit, so those projectiles pass through everything. The correct check is whether that layer's bit is set in the mask, so I AND the mask with the bit and test for nonzero. The coin pickup has the same equality test, so it needs the same fix.

The velocity is assigned every frame as direction times BulletSpeed times Time.deltaTime. Setting a velocity already means units per second, so scaling by deltaTime makes speed shrink as frame rate rises. I drop the deltaTime factor. BulletSpeed then means units per second, so wherever bullets are configured the speed needs a sensible value. The bullet factory should pass 10. A test should fire, wait, and check that the rigidbody velocity magnitude is about 10.